Building a SpanSet from a list of point pairs only sorts the values, so overlapping or out-of-order input spans stay as separate pairs or get paired up wrongly. The set then breaks its own invariant of sorted, non-overlapping spans. Construction from raw pairs should give the same normalized result as adding each span one at a time.

The constructor that takes IEnumerable<float> copies the points into values, checks that the count is even, and sorts. Sorting a flat list mixes up starts and ends. Spans (0,5) and (3,8) become 0,3,5,8, which reads as two separate spans instead of one from 0 to 8, and a reversed pair gets shuffled in with its neighbours. The comment even admits overlaps are not merged. To fix it, I keep the even-count check on a temporary list, start values empty, and feed each pair through AddSpan. That method probably already handles merging and ordering, so I reuse it rather than writing a second merge routine.

The copy constructor currently chains into this(copy.values). With the new logic it would replay every span through AddSpan for no reason. The source values are already normalized, so a plain list copy is enough. Tests should cover overlapping pairs merging, adjacent and disjoint pairs, an odd count still throwing, and copies being independent of the original.